Popup button labels and common alerts across the UI fetch their text from the shared common message table using bare numbers: 101 for OK, 102/103 for Yes/No, 104/105 for Enter/Cancel, 106 for Close, 151 for the NG-word rejection. Nobody can tell from a call site which label it gets, a typo quietly shows the wrong button text, and finding every place that uses one entry means grepping for small integers. The request is to make these lookups readable and searchable by meaning, with no change to what players see.

In this file, three helpers build reusable popups. The No/Yes confirm passes commonMessage entry 105 as the negative button and 101 as the positive one. The OK-only confirm uses 101. The input-text name popup uses 105 and 104. Separately, ShowRoomNameNgReject shows entry 151 as the body under a housing-message title. Each of these is a bare integer, so the only way to know that 105 means Cancel is to open the message data. The same numbers are repeated across guild creation, trade, mood messages and other screens.

I want named constants grouped under one type, CommonMsgNo, with members like COMMON_MSG_ALERT_OK, COMMON_MSG_ALERT_CANCEL, COMMON_MSG_ALERT_ENTER, COMMON_MSG_ALERT_NO, COMMON_MSG_ALERT_YES, COMMON_MSG_CLOSE and COMMON_MSG_ALERT_NG_WORD. Every call site then keeps calling commonMessage.GetMessage with the constant in place of the literal. Another option would be wrapper methods on commonMessage such as an OK-label getter. That would change the message class API and would not fit the existing GetMessage(id) pattern used everywhere else, including the housing and bond tables. Constants keep the edit mechanical and easy to review. GetMessage's parameter type still needs a look: the constants must be usable where it currently takes an int.

The main risk is a wrong mapping. The No/Yes confirm here deliberately uses Cancel/OK (105/101), while other screens use No/Yes (103/102). Some "NoYes" popups elsewhere use Cancel/Enter (105/104). Each call site must map its existing number to the matching constant and must not be normalised to what the function name suggests. The reuse branches that call resume() do not touch button text, so they stay as they are. Housing-specific ids like 2116 and 2130 belong to a different table and are not part of this.

Every caller in the project that passes these numbers should move to the constants in one pass. That includes the guild, trade and mood popup files, and any remaining files still need a search for GetMessage(10x) and GetMessage(151). A useful check is a small test asserting that each constant equals its former literal (OK is 101, Yes 102, No 103, Enter 104, Cancel 105, Close 106, NG word 151), so a later edit to the constants cannot silently relabel buttons.